The proposal compiler no longer builds, and the same is true of several neighbouring files in the photo services. Its code that decides which fields the creative team sees and which it fills in names those fields in forms the compiler rejects or through type names that do not match the models. I want it to compile again with behaviour unchanged. The proposal template must hide exactly the same fields under the same conditions, and the merge must copy the same style departments. Until it builds, nothing in the photo pipeline can ship.

The template-building part of the compiler serialises a full plan to JSON and then trims each shot node. For style execution version 1 it removes MainSource, PhotoId and PhotoHash from StyleApplication, and it drops WearingPlan when PhotoShootStylingPolicy.Applies. It always removes the program-bound fields: SceneSource, IdentitySource, StyleSources, SourceIndices, NarrativeBeat, ActionFamily, FramingScale, GazeDecision, Gaze, AccessoryAction and ExistingElements. It removes Wearing, Relight with Lighting, and SetChange with SetDescription and NewProps when the matching creative option is Preserve. AccessoryPlan goes unless the source is Restyle or the styling policy applies. Every key is written as nameof(plan.Shots[0].Something).

That is the first problem. nameof takes only a simple name or a chain of member accesses. An element access like Shots[0] in the middle is not a name, so each of these expressions fails to compile. The intent is plainly "the property name on the shot type", and a string literal would lose the rename safety that nameof was there to give. So I'll write each one against the type itself: nameof(PhotoCreativeShot.X) for shot fields, and the style application's own type for MainSource, PhotoId and PhotoHash. nameof on Type.Member works for instance properties without an instance, and the merge code further down already uses nameof(PhotoCreativeShot.StyleApplication).

The second problem sits in that merge path. For version 1 it loops over the departments Photographer, Wardrobe and Performance, checks their keys against the template and deep-clones each one into the merged shot. It names them through PhotoCreativeStyleApplication, which probably is not the type the StyleApplication property actually has. I'm pointing both places at PhotoStyleApplication so the trim and the merge agree on one type. I still need to confirm that PhotoCreativeShot.StyleApplication is declared with that type and that it has all six members. If any is named differently, nameof will tell me at build time. That is the point of keeping nameof.

Behaviour has to stay the same. nameof yields only the final identifier, so nameof(PhotoCreativeShot.Wearing) produces "Wearing", exactly as the broken form was meant to. The JSON keys being removed, and the "StyleApplication" literal used to reach the sub-object, therefore keep the same value. I'm not touching any condition: the version-1 check, the Preserve comparisons, and the Restyle-or-policy test for AccessoryPlan all stay as they are. One thing to keep in mind is the serializer's naming policy. If it ever camel-cased properties, none of these keys would match. The hard-coded "StyleApplication" and the merge reading template["Shots"] suggest property names go out as-is, but that deserves a glance.

Other files break in the same way and have to be fixed alongside this one, or the build still fails. The identity fallback compares against a PhotoIdentitySource enum where the spec uses ModelPhotoIdentitySource. The fallback plan compares IdentitySource to RoleAssignment.Photography. The style-shoot prompt builder checks a PhotoBackgroundKind where the recipe holds a StyleShootV2BackgroundKind, and its overlay rule moves out to a shared public constant. Each gets the same treatment: name the type that actually owns the member.

For tests, I want the proposal template pinned per option combination. With StyleExecutionVersion 1, StyleApplication must lack MainSource, PhotoId and PhotoHash. The program-bound fields must never appear. Wearing, lighting and set fields must disappear only under Preserve. AccessoryPlan must remain for Restyle or when the policy applies. A merge test should show that the three departments are cloned from the proposal into the merged shot, and that a missing department key is still rejected by Keys.